In the insulation-wall code that builds the stretch frames for the outer leaf's left and right edge margins, the rule "use the bottom margin only if it is switched on, otherwise zero" is written out separately for the frame height and again for the starting elevation of each side frame. If someone later changes that rule in one place and not the others, the frames will quietly stop lining up with their own height. I want the bottom margin worked out once and reused everywhere in that routine, with the generated geometry staying exactly the same as today.

The routine first sets the stretch length as OutSlabHeight minus the bottom margin and minus the top margin, each taken only when its IsSet flag is on. It then builds a left-edge rectangle when IsSetLeftEdge is on and LeftEdge is above zero, and a right-edge rectangle at OutSlabLength minus RightEdge. Each rectangle starts at a p1 raised along Z by OutSlabBottomOffset plus the bottom margin. That gives three copies of the expression `settings.IsSetBottomEdge ? settings.BottomEdge : 0`: one in the height and one for each side. They agree now, but nothing keeps them that way, and the frame's base and its length have to use the same value or the frame no longer spans the intended band of the leaf.

I'll compute the bottom margin once at the top of the routine as a local, `bottomEdgeH`, and use it in the height and in both p1 elevations. I'm declaring it as int, so I need to confirm that BottomEdge is an integer type. If it is, the sums and the MmToFeet conversions do the same arithmetic as before. I'm not going further, for example by also pulling the top margin into a local or moving this into a helper on the settings. The top-margin conditional is used only once here, so hoisting it removes no duplication. A settings helper would reach beyond this routine, and I haven't checked who else reads these fields.

The edge cases are the flag states. With IsSetBottomEdge off, the local is 0, the height subtracts only the top margin, and the Z offsets fall back to OutSlabBottomOffset alone, as they do now. With it on, all three places pick up the same BottomEdge. The left branch is still guarded by IsSetLeftEdge and LeftEdge > 0, and the local doesn't change that guard.

For tests, I'd pin down the generated corner points and the stretch height for a left-and-right edge configuration with the bottom margin on and with it off. The points should match the current output exactly. The Z of p1 should equal OutSlabBottomOffset plus the applied margin in feet, and the height should be the outer leaf height minus the applied margins.